Call sites of SetParticleStatus name its boolean argument inconsistently: some pass `isActive:`, others pass `status:`. They should all use the parameter's current name so the project compiles and every pack and hex reads the same.

In MenaceCrawleyPack, the boss jump flags spodey_boss as a particle, so IgnoreCollision is true and SetParticleStatus is called with `isActive: true`. When the tween finishes, it clears both again with `isActive: false`. QueenOfSpeedPack, InvaderHex and MenaceMegaBlobPack use the same `isActive:` label. ThreatDrBonesPack uses `status:` instead. C# binds named arguments to the declared parameter name, so any label that doesn't match fails to compile. The parameter on the enemy unit is probably declared `is_particle`, which fits the snake_case used in these packs, but I still need to check the declaration.

I'll keep the named-argument form and change only the labels to `is_particle`, because a bare `true`/`false` would hide what the flag means. The logic stays the same: set the flag before the jump and clear it on completion. I'll search for any other SetParticleStatus callers using an old label. If the project builds, the rename is done; no behavioural test is needed.